The text-encoding helpers in the Droid project carry leftover temporary variables. In formatUTF8 an input copy and a preset return string only add noise. I want these helpers tidied so they read directly, with no change to what they return or how they fail.

formatUTF8 copies strVarIN into strVarOut and presets strVarRetorno to string.Empty before overwriting it. It then builds a byte array by casting each char to a byte, decodes that array with Encoding.UTF8.GetString and returns the result. The copy and the preset return value do nothing, so I work on strVarIN directly and return the GetString result without an intermediate variable. formatISO88591 has the same pattern with a throwaway result string, so I inline that return as well. I deliberately leave the per-char byte cast alone, even though it truncates chars above 0xFF. Changing it would alter behaviour, and this is a tidy-up only.

Edge cases stay as they are. A null input still throws when Length is read, as the existing comment says, and an empty string gives an empty result. A test should pin formatUTF8's output for a few sample inputs, including empty input and the null throw, before and after the tidy-up.